On a terminal whose scanner types into the focused box, three things go wrong with the scanner text box. When the quantity box has its text selected and a barcode is scanned over it, the barcode is reported without its leading characters if they match the old text (quantity "1", barcode starting with "1"). The barcode is reported before the page has handled that same Enter. And tapping a page button such as Вычесть reports the box's text before the button's click runs. Scans must arrive whole and after the page's Enter. Text a button has already read must not be reported again.

Right now ScannerTextBoxBehaviour commits on Enter's KeyDown and on LostFocus. Commit compares the box text with _committed. If the text starts with _committed, it treats only the suffix as typed. If that suffix passes IsBarcode, it puts the old text back, selects it and calls OnBarcode on the spot. Anything else becomes TextChanged. The Text getter just returns TextBox.Text, so reading the box leaves _committed alone.

The truncation comes from the prefix rule. With "1" committed and selected, a scanner typing "1460123400009" replaces the selection. The result starts with "1", so I strip it and report "460123400009". The prefix test cannot tell appending from replacing. I need to notice the replacement when the typing begins. On a non-Enter KeyDown, if the box still holds exactly _committed and the whole of it is selected, I remember that text in _replaced. Commit then checks whether _replaced still equals _committed, and if so it takes the whole text as typed. It clears _replaced on every commit, so a remembered selection never outlives one entry. If the view sets Text in between, _committed changes, the equality fails, and I fall back to the prefix rule. I would rather not guess from the selection at commit time, because by then the selection is gone.

Ordering is the second problem. The view handles Enter itself, and a barcode reported inside KeyDown overtakes it. When an Enter commit finds a barcode, I store it and subscribe a one-shot handler to KeyUp. Subscribing at that point puts it after the view's KeyUp handlers, which were added earlier, so the barcode goes out after the view's Enter. A commit on LostFocus still reports straight away, which is why Commit gets an atEnter flag.

For taps, LostFocus arrives before the tapped control's Click. If a mouse button is down at LostFocus, I wait on Application.Idle until Control.MouseButtons is None and commit then, which by then should be after the click. To keep a button that reads the box from producing a second report, the Text getter also takes the read text as committed. A later commit then finds nothing new and stays silent. I should still check that the page's buttons really read through Text and not straight from the TextBox. Dispose has to unsubscribe the KeyUp handler and the Idle handler as well, or a disposed behaviour could still fire.

The test Box needs to type the way a keyboard does. It should send a non-Enter KeyDown first, replace the text when it is wholly selected and append otherwise, and finish with Enter's KeyDown and KeyUp. The tests should pin down three things. First, scanning "1460123400009" over a selected "1" reports the whole code, after a KeyUp handler the view added, and keeps "1". Second, no TextChanged is raised in that case. Third, text the view sets, or reads through Text before the box loses the focus, is never reported.